The Razor library has stale namespace imports scattered across its pages (for example BlazorComponent.Web, experimental Masa date pickers, an Aliyun log type). Some probably no longer resolve, which blocks the build. Pages should compile cleanly without them, and HTTP calls should behave exactly as before.

In the customer filing Create page, the submit path awaits PostJsonAsync to get the response and then awaits ReceiveString on it. An empty body is treated as success, and any other body is shown to the agent as an error. The file also imports BlazorComponent.Web, which it probably does not need; I still need to check that nothing in the file depends on it. Other pages carry similar dead imports, such as the Masa experimental Month and Year components, EventHelper and an Aliyun Log type. The namespaces the library really uses everywhere go into one shared global-usings file, so individual files stop repeating them.

While I'm in this file, I'll switch the call to the chained Flurl form: keep the Task from PostJsonAsync and await ReceiveString on it directly. This matches the DeviceRelocation paging page, which I'm collapsing from a double await into one chain. I'm choosing this over sprinkling more usings because Flurl.Http becomes a global import, and the task-based extension is then the natural style. The catch is that the local named response now holds a Task, not a response, which reads a little oddly. The behaviour should not change. A non-success status still throws when the chain is awaited, an empty body still counts as success, and a non-empty body is still surfaced as an error. A test should cover all three of those cases.